Several small accessors and setters in the data component code hold a value in a local variable only to pass it on or compare it right away. This adds noise without adding meaning. The wanted outcome is leaner, more readable code with exactly the same behaviour, including clamping and the base-value ceiling.

In the modify path, the result of modifier(m_curData.Value) goes into tempValue and then straight into _SetCurrentValue. In the setter guarded by m_baseParent, m_iBaseValue is copied into iBaseValue before the comparison iValue > iBaseValue, which returns early when true. Neither local is reused, and nothing can change the field between the copy and the comparison, so inlining both keeps the same semantics. The modifier is still called once on the current value, and the result is still clamped by _SetCurrentValue. The early return on exceeding the base value is still strict greater-than, so equal values still pass. The same cleanup applies to the lookup wrappers elsewhere, such as GetData returning _FindData and GetState returning _FindState, where the null check is redundant.

No callers need to change. Tests should pin down three things. A modifier result above the range is still clamped. A value equal to m_iBaseValue is accepted when m_baseParent is set, while a larger value leaves the old value in place. Lookups still return null for absent keys.